The HingeJoint2D glyph nodes, including the Limits setter, declare their GlyphNode, GlyphDataSocket and GlyphDataPlug attributes using named constructor arguments and property assignments for isArray and name. These usages no longer line up with how the attributes are meant to be declared. Every node should declare them the consistent way, with exactly the same values as before, so editor layout, toolbox placement and socket setup stay unchanged.

Right now the Limits setter passes width, height, the toolbox position, size and colour, the four caching and pooling flags, and hideGlyphNode to GlyphNode as named arguments. On its two sockets, isArray and name are set as named properties. I want to pass all of these positionally, in constructor order. Only functionSignature and hasPriority stay as named assignments. The other HingeJoint2D nodes get the same treatment, including the Limits, Motor, JointAngle, JointSpeed and LimitState getters and the Motor setter. The attribute classes probably expect these values through their constructors, which is why the named form no longer fits. I should check their definitions to confirm the parameter order before changing more files, including the ones I haven't touched yet.

The risk with positional arguments is a silent reordering. The four booleans go in as false, false, false, true, and the toolbox ints go in as 0, 8, 0, 20, 0. A slip there still compiles but changes behaviour. For the same reason, a test should use reflection on each node class and read back the attribute values. It should confirm width and height of 100, toolboxPosY of 8, toolboxSizeY of 20, and hasFbMemPooling true with the other flags false. It should also confirm isArray is true and the socket names are "HingeJoint2D" and "limits".